The RMI stub classes in visad.cluster hold their reflected Method handles in fields with unclear names such as aaeg and aaej. A reader cannot tell which remote method a given invoke call targets. The fields should be named for the method and overload they hold, so dispatch is easy to audit.

In this stub, adjustSamplingError and asin take the newer invoke path when useNewInvoke is set. Each passes the stub, a static Method field, an argument array (null for the no-argument asin), and a long method hash. The field names are aaeg and aaej. Nothing in the name says which method or overload the handle was looked up for. The hash and the handle have to agree, and at present you can only check that by tracing back to the getMethod initializer. Sibling stubs have the same problem under other names (zfk, zsa, ytj, xfp and more).

I'm renaming to method_<name>_<n>, where n numbers the overloads in lookup order. adjustSamplingError has one overload, so it becomes method_adjustSamplingError_1. The no-argument asin is the first one looked up, so it becomes method_asin_1. The declarations and the static initializer that assign these fields need the same rename. The other stubs should use the same scheme so they match. Behaviour does not change: hashes, operation indices 9 and 10, and the legacy newCall path stay as they are. A compile succeeding, plus a round-trip call through both paths, is enough to confirm nothing changed.